CalculateKey in the LwM2M stack produces colliding keys. The object id is ORed into the same low bits as the device id, so different (did, objId) pairs can map to the same key. Each combination of did, objId and operation needs its own distinct key.

Right now CalculateKey shifts the operation into the top 16 bits, but it ORs the 16-bit objId straight into the low bits alongside the 32-bit did. The two fields overlap. With did 5 and objId 3 the low part becomes 7, and the existing comment even records 0x0004000000000007 as the result. So did 7 with objId 0, or did 4 with objId 3, give the same key, which is a real collision for anything keyed on it.

The layout the comment already implies has a free 16-bit slot between bits 32 and 47. I'll cast objId to UInt16 and then to Int64 before shifting it left by 32, so it fills that slot. did stays masked to 32 bits through the UInt32 cast, and operation keeps its shift of 48. I'll update the comment's example to 0x0004000300000005.

A negative objId still truncates to 16 bits, which is the same masking as before. Callers that depend on the old values still need a look. A test should check the example value, and that (5,3,4) and (7,0,4) now give different keys.